Two lines of the example's console output need fixing. The GGPS line prints a latitude, but a bare latitude cannot show that no location was read on a device without one. The TestingRigidbodyCS line should report Sphere1's z rotation from the rotation itself.

After one frame, the GGPS check prints whether location is enabled by the user, then `gps.locationInfo.latitude`. The comment says the device has no location, so what the reader needs to know is that `locationInfo` was never filled. A latitude of zero does not say that, because a real reading could also be zero. Comparing the whole struct with `default(LocationInfo)` answers the real question. I will label the output "location left default" so it reads as a yes or no. This depends on `LocationInfo` having value equality that is useful here, which I should confirm.

For the rigidbody check, I will read the angle as `ball.transform.rotation.eulerAngles.z` instead of `ball.transform.eulerAngles.z`. Going through the quaternion is probably more dependable than the Transform shortcut in this engine setup. It is worth checking whether the shortcut exists and agrees. When the example runs, the printed z angle after `Engine.Run(1.5f)` should be plausible, and the GGPS line should print True for the default check.